When more than one DBOperation2 object exists, garbage-collecting any one of them closes the shared connections and open transactions that the others are still using. Callers who create several instances lose work mid-transaction. The shared connections should stay open until no instance remains alive.

DBOperation2 keeps connectionMap, databaseUrl and password in static fields, so every instance works with the same connections. Its finalizer, however, closes those connections whenever connectionMap is non-null, without checking whether other instances still exist. A short-lived second instance that gets collected therefore tears down a transaction that the first instance has open. The test class currently works around this with a single static instance and a comment warning about the finalizer. I'd rather not make the finalizer a no-op, because then the connections would never be closed. Instead I'll count live instances: a new constructor increments a static counter under a lock, and the finalizer decrements it under the same lock and closes the connections only when the count reaches zero.

Test: the test opens a transaction, inserts a row, creates and discards a throwaway DBOperation2, then forces GC.Collect and WaitForPendingFinalizers. The commit afterwards must still succeed and the data must still be visible. I also need to update the test's comment, since it will no longer be accurate.